The PvP mode tests cover the bomb mode and the fair, but the melee mode has no test, so a break in its lobby entry, its keeper or its window goes unnoticed. We want a test that checks the melee entry is listed and shown as running, that talking to its keeper takes the player into the melee scene with the season's card pool and the player's score on screen, that starting without a team gives the right notice and does not ask for a match, and that closing returns to the lobby. Separately, the bomb test's cooldown-notice check is flaky and needs to be made reliable.

The bomb test presses match twice and then polls up to 5 frames for notice 5650. The first press's match answer can move the player on to the bomb scene before the center notice window has come up. Then the cooldown notice has nowhere to land, and the check fails or passes depending on timing. The fix is to open UIInfo.CenterNotice first and wait until CenterNoticeController.Instance exists. After that, the notice should be recorded as soon as the second click happens, so I can assert Noticed(5650) at once instead of polling. I think that is better than lengthening the poll, because polling longer does nothing if the window never exists.

For the melee I follow the pattern of the other tests. I take the entry through ArenaTests.Entry with FunctionEntryId.Melee and check that its name is "比武大会" and its first open info is "进行中". Then I close the entry panel and talk to the keeper, NPC 2200. I wait up to 15 frames for three things together: MeleeFormationScene is the current scene, the MeleeFulingDualController instance exists, and its m_curScoreLabel reads "150". Waiting on the label as well avoids reading the window before the score data arrives. The card pool check reads mCardFilter as an IList and expects two entries. That depends on fixture data the lobby fixture probably needs to serve, along with the score and the notice 6689, so the server stub and the season config likely need entries too.

Pressing start with no team should show notice 6689 and leave mMatching false. That check is what proves no match request went out. The melee window could also hit the same timing race as the bomb test if the notice window isn't up. I'll poll Noticed(6689) and watch whether it needs the same guard. Finally, OnClose and ArenaTests.BackInLobby confirm the exit path.

I should make sure OnStartClicked, OnClose and the controller's Instance are reachable from the test. They may need to become public, and that needs a look.